The parameter data type names used in this code (Int32, Int16, Byte, UInt32, UInt16, Bool, Float) are .NET-style and do not match the type designations the rest of the device tooling uses for the same parameters. Reading code against the device's parameter descriptions means translating names in your head, and mismatches are easy to miss. The data types should be referred to everywhere by the device-style designations. Every place that branches on a parameter's data type should keep reading each parameter exactly as before, with the same width, signedness and displayed result.

Each helper here switches on dev.Parameters[ParaId].DataType and calls ReadFromDevice with a matching CLR type. The value is then cast to uint, held in ParaVal or Val, and used to decide what to return or show. The first three switches read sub-index 0. The one near line 253 folds all the byte-sized types into a single arm and reads SubId. The last three read SubId too, add a float arm, and return "-" for the unsupported case. All of them name the members of Parameter.DataTypes in .NET style.

The data type enumeration is moving to device-style designations. Once its members are renamed, every case label here stops compiling, so this is mostly mechanical. What matters is getting each pairing right: Int32 becomes INT32, UInt32 becomes UINT32, Int16 becomes SIGN16, UInt16 becomes USIGN16, Byte becomes USIGN8, Bool becomes BYTE, and Float becomes FLOAT766. The mixed naming, with INT32 and UINT32 next to SIGN16 and USIGN16, is unclear to me, but I follow whatever the enum defines rather than tidying it here.

I could keep the old members as aliases with the same underlying values. The code would then compile without touching these switches. But two spellings for one type is exactly the translation burden this is meant to remove. In the switch near line 253, two labels carrying the same value would also be a duplicate case error. A mapping layer between old and new names has the same drawback. Renaming the case labels in place is the honest option.

The part that needs care is that only the labels change and none of the reads do. The former Bool arm, now BYTE, still reads a byte. The former Byte arm, now USIGN8, also reads a byte. So in the shared arm near line 253, BYTE and USIGN8 still fall through together to ReadFromDevice<byte>. SIGN16 still reads Int16 and casts to UInt32, so negative values keep wrapping just as they do now. The FLOAT766 arm still reads a float and truncates toward zero before the cast, and the comment about 0.7 counting as 0 stays accurate, so I keep it. The default arms, the early returns and the "-" result are untouched. I check that no arm picks up a different generic argument.

Outside this file, every other reference to Parameter.DataTypes has to be updated the same way. That most likely includes the enum declaration itself and wherever parameters get their DataType assigned. I still need to check whether any configuration or parameter description is parsed into this enum by name, for example with Enum.Parse or serialization. If it is, the stored strings or the parser must change too, or parameters will silently fall into the default arm and read as 0 or "-". Any UI that prints the enum name will also show the new designations, which is probably intended, but I want to confirm it.

Tests should pin behaviour per type, not per name. For each designation, a parameter of that type should read through the same generic width and give the same ParaVal, Val or display string as before. BYTE and USIGN8 both need coverage in the combined arm. FLOAT766 with 0.7 should show closed, and a negative non-zero value should show open. A type that reaches the default should still give 0 or "-". If names are parsed from configuration, a round-trip test should show every stored designation resolving to a defined member.